The local names in FileCommentsRetrieved, `_x` and `_com`, tell a reader nothing and read like fields because of the underscore. Give them descriptive names so the comment-unpacking loop is easier to follow. Behaviour must stay exactly the same.

FileCommentsRetrieved builds a List<FileComment> in a local called `_x`. It loops over msg.Data and, for each element, creates a FileComment called `_com`, unpacks the element into it, and adds it to the list. Afterwards it assigns the array form of the list to `comments`, resets `_failedcount` and sets `_success`. The leading underscores are the problem: this class uses them for fields such as `_failedcount` and `_success`, so the short locals look like state on the object when they are only temporaries. I'm renaming them to `commentList` and `comment`, which say what they hold and follow ordinary local naming.

This is a rename within one method. The loop bounds, the Unpack call, the fresh array assigned on every reply and the flag updates all stay exactly as they are. No other file refers to these locals, so nothing outside the method needs to change. I need to check that neither new name clashes with an existing field or local. `comments` is close to `commentList`, but it is a different identifier. Existing tests on comment retrieval should pass unchanged. No new test is needed.